The soft-tutorial view for producing iron at the industrial order desk imports namespaces it never uses. This is clutter that makes real dependencies hard to see. The file should import only what it actually references, with no change in behaviour, as part of a wider using-directive cleanup.

This soft-tutorial view, SoftTutorialViewIndustrialOrderDesk_ProduceIron, brings in AllaVex.GameLogic.BuildingSystem.Common and AllaVex.Game.Services. As far as I can tell, nothing in the class draws on either. The neighbouring tutorial views (CollectIron, Electricity) carry the same kind of leftover imports, so I am trimming them all together and not leaving one file out of step. Deleting using directives changes no runtime behaviour. The only risk is that some type does resolve through one of these namespaces, maybe an extension method, which is easy to miss when reading.

I need to search the class body for any symbol that comes from those two namespaces, extension methods in particular. If a reference turns up, I keep that import or fully qualify the type rather than deleting it blindly. The build is the real test: the project has to compile with no new errors or ambiguous-reference warnings, and the tutorial flow should run exactly as it does now.